The Companion code has accumulated small readability problems that make it harder to maintain. Some local names are misleading or misspelled: a host Bluetooth address is stored in a variable named as if it were a link key, there is a "resultgGet" with a typo, and a static flag is spelled "alreadDisplayed". A magic error number is compared directly instead of using the named Capture error code. There is also a throwaway string copy of each character, an unused await result, and a stray XML-doc-style comment. Clean these up so the code reads clearly, with no change in behaviour.

In the device-arrival handling, both pairing paths call ezPair.GetHostBluetoothAddress() and store the result in a local called linkkey before passing it to ConfigureScannerAsync. The value is an address, not a link key, so anyone reading the configuration call could reasonably think a secret key is being sent to the scanner. I am renaming it hostBluetoothAddress in both places. Each rename stays inside its own block, so the two locals still do not clash.

In the error-status switch, the case is the literal -47, and the comment above it has to explain that this means "nothing to listen on". I want to use SktErrors.ESKT_NOTHINGTOLISTEN, which makes the case explain itself. The comment can then just describe the behaviour: silently reconfigure to the inbound ports when nothing is shared, otherwise report an error with retry and configure buttons. The other cases, such as -92, stay as they are in this pass. I probably need to check that the constant really equals -47, because a mismatch would quietly send that error to a different branch. Since the switch takes constant labels, the constant must also be a compile-time const.

In the COM port cleanup, resultgGet is a typo, and the name does not say what was fetched. resultGetConfiguration fits the GetSerialPortConfigurationAsync call. Every use has to be updated: the IsSuccessful check, the Split(';') input, and the IsComPortConfigurationDifferent argument.

In MakeComPortNumberOnly's loop, each char is turned into a string called chart and then appended. Appending the char c directly to portExtracted gives the same string through string concatenation, so the temporary can go. I am not switching to a StringBuilder, because port names are short and this is a tidy-up, not an optimisation.

Other files need matching fixes. In the device info form, the static alreadDisplayed becomes alreadyDisplayed. It is declared once, checked and set in OnLoad, and cleared in OnFormClosed, and all of those references must change together or the build fails. The retClose variable from CloseAsync is never read, so the call becomes a plain await. The Bluetooth watcher has a /// comment inside a method body, which is not valid doc-comment placement, so it becomes an ordinary //.

None of this should change behaviour. A good check is that the project compiles without the unused-variable or misplaced-doc-comment warnings. A small test of MakeComPortNumberOnly should confirm that an input like \\.\COM3: still becomes COM3. The -47 error path should still lead to either reconfiguration or the error report, exactly as before.